ChunkController and the level-spawning code use cryptic local names such as `cc`, `sc`, `go` and `obj`. Readers have to work out what each one holds. Rename these locals so each says what it contains, making the chunk setup code easier to follow. Behaviour must not change.

In ChunkController, `reenableColorChanger` walks every Transform under the chunk. For each one it fetches a ChangeColor into `cc` and calls `enable()` when that is present. `initSounds` gathers all SoundController components into an array `sc` and calls `init()` on each. Both work, but the abbreviations hide what the variables are, and the same habit appears in the spawner code that goes with this: `go`, `nameofChunk`, `obj` and `tempTransform`.

I'll rename them to `colorChanger` and `soundControllers` here. The spawner gets matching names like `newChunk`, `chunkName`, `parent` and `child`. All of these are locals or parameters, so no callers need updating. The Unity truthiness check `if (colorChanger)` and the indexed loop stay exactly as they are; I'm not turning it into a foreach. That keeps this a pure rename. No new test is needed. The existing chunk spawning and sound init should behave the same, and a compile plus a play-through would confirm it.